The program builds its paths by gluing on a literal backslash, both for the config.txt it reads from the working directory and for the MessageHeaderData.txt it writes into the mail folder. On Linux or macOS those paths come out wrong, so the tool fails or writes somewhere unexpected. It should find and write these files correctly on any platform.

Today the code takes Directory.GetCurrentDirectory() and appends "\\config.txt". It then appends "\\MessageHeaderData.txt" to the directory read from config.txt, both when opening the StreamWriter and in the final "All information has been saved to" message. On a non-Windows runtime the backslash is an ordinary filename character, so the code looks for a file literally named with a backslash in it. If the configured directory already ends in a separator, Windows also gets a doubled one. Path.Combine uses the platform separator and skips the extra one when the first part already ends in a separator, so I use it in all three places.

The console message has to match the real output path exactly, because a test probably asserts on that text. So I compute it with the same Path.Combine call as the writer. The test should run the built program with a temp folder as its working directory and a config.txt there that points at a mail subfolder. It should then check that the reported path equals Path.Combine(mail, "MessageHeaderData.txt") and that the file exists with the expected header content. Other files in the project may still build paths the old way and need a look.